Claiming the endless-mode daily reward has problems. The claimed reward does not reliably reach the saved coin total or the on-screen diamond count. The claim can also fail in scenes that have no selection screen. Separately, the special offer panel needs a back button. It should close the panel, play the button sound when sound is on, and return the main menu to its default layout.

When the player holds at least 50 Totalcoins, the claim handler sets day11 to false and then calls SelectionScript.instance.LoadGamePlay() straight away. When the claim happens outside a scene where SelectionScript exists, instance is probably null and the call throws. The handler never adds reward to the saved PlayerPrefs "Totalcoins" value before starting coincount. That is why the payout is missing. I'll guard the LoadGamePlay call with a null check on SelectionScript.instance. After that branch, I'll add reward to the stored total, write it back, and refresh dailyRewardCurrentDiamond, all before the coroutine starts and the button is made non-interactable. I still need to check that coincount doesn't also add the reward, because that would credit it twice.

For the special offer panel, I'll expose specialofferpanel and a freespin reference in the inspector and add a public back handler. The handler plays SoundGame.Button only when othersound.slidval is above zero. It then calls MainMenuScript.instance.assigningOrder(0, 0), hides the panel, and calls changeTopImage(0). Someone has to wire both fields and the button in the scene. Tests should check three things: a claim raises Totalcoins by exactly reward, a claim doesn't throw without a SelectionScript, and the back handler hides the panel.